The reverse-position ("反手") order method names its quantity parameter `backHandCount`. Other places in the code use a volume-style name for the same quantity, so this name does not match. The parameter name, its XML doc entry and every use inside the method should use the same name as the rest of the code. Callers that pass the argument by name should keep working. Validation and order behaviour must stay exactly as they are.

`SendBackHandOrder` takes `backHandCount` as the number of lots to reverse. The method first rejects a value that is zero or negative with "反手数量必须大于0！". It then works out the unfrozen volume as `position.Position - position.Frozen` and returns "持仓可用数量不足！" if that volume is less than the requested count. Otherwise it sets `enableVol` to the requested count and passes it to `TradeHelper.CloseOrderArgs`. I plan to rename the parameter to `backVolumn`, which is probably the spelling used in the other files that change alongside this one. I will update the `<param>` doc and the three uses to match. Keeping that existing spelling is better than choosing a cleaner one, because the names should stay consistent.

The logic does not change at all: the same comparisons, the same messages, and the same `enableVol` reassignment. Calls that pass the argument by position are unaffected. Any call that passes `backHandCount:` by name would stop compiling, so I still need to search the project for named-argument uses. A test only needs to confirm that zero, an amount above the unfrozen volume, and a valid amount give the same results as before.